A parameter's numeric default value in the BCS model, such as "422.94", can come back wrong when the server's culture uses a comma as the decimal separator. Default values should be read the same way under any server culture, so connectors behave identically on German or English servers.

Default values are stored as plain strings in the parameter's Properties["DefaultValue"], and BCSConnector.Objects.Parameter.CreateFrom(...).GetValueOrDefault(null, "System.Decimal") turns that string into the requested type. If that conversion uses the thread's current culture, as a plain Convert.ChangeType or decimal.Parse probably does, then under de-DE the dot in "422.94" is not read as the decimal separator, and the result is wrong or an exception. The model text is written in one fixed format, so the conversion should always use the invariant culture rather than the server's culture. I still need to check where GetValueOrDefault does its conversion.

The test pins this down. It builds a String-typed parameter with DefaultValue "422.94", switches CurrentCulture to de-DE, and asserts that the value comes back as exactly 422.94m. It sets the culture to the invariant culture in a finally block so that other tests are not affected.